When the installation assistant imports an old database, the v1 COM port is read from the newly chosen data folder rather than from where the previous version kept its settings. The wrong or missing port gets picked up. The import should take the COM port from the old installation's settings location when one is known, and fall back to the chosen folder otherwise.

Right now, after AccesBDD.ImportBase succeeds for textBoxRepertoireDeDonnees.Text, the code calls AccesBDD.GetParamV1 with TypeParamV1.COM and that same folder. The v1 parameters probably live where the old version was installed, not in the data folder the user picks. So portCOMv1 can come out empty or wrong. AccesBDD already has GetPathV1, which I take to return the old installation path. I'll ask it for that path and pass it to GetParamV1 when it is not String.Empty, and keep the text box folder as a fallback. I prefer that to replacing the argument outright, because a machine with no detectable v1 path would then lose the port entirely.

The edge case is GetPathV1 returning an empty string. I should check whether it can also return null, since the comparison only catches String.Empty. I'll update the nearby comment to say the port comes from the old settings folder. A test should cover both branches: a known v1 path is used, and an empty path falls back to the chosen folder.